Many files across the POS app's views and view models have piled up using directives that nothing in the file refers to any more. This hides each file's real dependencies and creates noise and warnings. The unused imports should go, with no change in behavior.

The view model in the POSApp.ViewModels namespace imports Appearance, DataModel, Messages, Messages.ReserveTeeTime, Services and Telerik.Windows.Controls.DataVisualization, and the code in this file probably does not use any of them. Other views and view models in the app carry similar stale imports, such as MahApps dialogs, Telerik.Windows.Data, MigraDoc and assorted POSApp namespaces. I am doing the cleanup across all of them in one pass so the import lists show what each file actually depends on. I am removing the directives rather than suppressing the warnings, because suppressing them would keep the clutter.

The risk is that a directive is used only indirectly, through an extension method, an attribute, or a type named only in a generic argument. I need to build the project after each removal to check for this. One code-behind file needs Telerik.Windows added, likely because a type it uses lived under one of the namespaces I am dropping. Aliases such as AppointmentsCollection also need checking before I delete them. No tests change. A clean build and the existing behavior staying the same are the checks.